The route search result screen logic (DSAJS105) is hard to read and review. Its comment-code and desired-processing checks compare against bare string literals such as "00", "0", "1" and "2", so a reader cannot tell what each value means without tracing it elsewhere. Several locals carry misspelled or misleading names, like a comment-code variable spelled "Conment" and a stored route called a "gestalt origin". I want this file cleaned up to match the naming style used in the related DSAJS105 code, with no change in what the screen shows or how it behaves.

The view-model building code for this screen decides several things from stored state. It skips early-reservation handling when a route's Comment is "00" or ANSWER_COMMENT_21. In ControlRouteReservationEarlyReservation it maps comments 9, 11, 17 and 36 to message keys, falling back to 018999 when the key gives no text. It sets the guidance flag when DesiredProcessing is "0", "1" or "2". It also finds the stored round-trip route by KeiroNo to decide whether text 018023 and the handle-message button apply. The logic is fine. The problem is that the literals carry no meaning and some local names are misspelled or obscure.

This is purely a readability fix, so the rule is that every branch has to take the same path for every input. I will compare against named values instead of literals: InitialValue for the "00" comment, and DTASCRSTT_DESIREDPROCESSING_ZASEKISITEI, DTASCRSTT_DESIREDPROCESSING_MOUSIKOMI and DTASCRSTT_DESIREDPROCESSING_HENKOU for desired processing 0, 1 and 2. The condition-display code for the same screen is also moving to the desired-processing names. Before relying on them, I still need to confirm that each one is reachable from this class and resolves to exactly "00", "0", "1" and "2". If InitialValue turned out to be something other than "00", both Comment checks would quietly change meaning. I also need to check that the 0/1/2 mapping is ZASEKISITEI, MOUSIKOMI and HENKOU in that order. The condition check is an OR of the three, so the order does not affect the result, but the names should still be correct.

I could have introduced file-local constants here instead. That would risk duplicate or conflicting definitions, because the sibling files for this screen are moving to the same shared names. One vocabulary across DSAJS105 makes later searches and reviews simpler, so I will use the shared names.

For the locals, strConmentCode becomes commentCode. It still starts as string.Empty and is only assigned for the four known comments, so any other comment still looks up an empty key and falls through to 018999. pathGestaltOrigin becomes storedPath, which says what it is: the entry in the stored DtaOBRslt result that matches the current KeiroNo. The null check stays ahead of the ReservedInAdvanceFlg read, so a missing match still changes nothing. The strComent temporary that only fed GreatValueText is no longer needed, so I will assign the lookup of comment 018170 directly. It is a single call either way, so behavior is the same.

Other files in this area get the same treatment: the return-button text in the error handling, the discount-flag locals, and the HcKbn and kouteiKbn checks. Those should also be pure renames and constant substitutions, and each one needs the same value check. I will leave comments and Japanese section markers as they are, apart from wording that names a renamed variable.

Tests should lock down current behavior rather than anything new. A route with Comment "00" must skip both the early-reservation block and the handle-message key mapping. Comment 21 must be skipped by the first check. Comments 9, 11, 17 and 36 must get their own messages, and other comments must get the 018999 fallback when the key text is empty. DesiredProcessing values "0", "1" and "2" must set the guidance flag, and a value such as "3" must not. For the round-trip lookup, three cases need coverage: no matching KeiroNo, a match with ReservedInAdvanceFlg true, and a match with it false. Only the last should show 018023 with the button visible. Finally, GreatValueText must still end up as the 018170 text after the loop.